Some manifest-printing paths in this form put data in the wrong places or crash. When the extra sender-staff column is included for the 200 or 210 cases, the manifest number, total weight, item count and barcode text are written into the wrong columns of the print table. Another print path fails when its table has no "cod" column. Editing in the list grid can also throw when no row is active. Printed manifests should show the right values in the right fields for every case, and these situations should not raise errors.

In the manifest builder, dt_1 gets an "nv_phat" column only for the 200 or 210 case, and then the "so_bke", "tong_kl" and "tong_sl" columns in every case. The existing comment already says every later column moves one place when nv_phat is present. The writes that follow still use fixed indexes 5 to 8, so in that case the manifest number, weight total, count and the asterisk-wrapped barcode string land one column off. Keeping the indexes and adding an offset when nv_phat exists would be fragile. I'd rather write each value by column name ("so_bke", "tong_kl", "tong_sl", "barcode"), so the layout no longer matters. I still need to confirm that a column named exactly "barcode" is created. The comment should be changed to say the writes go by name.

Earlier in the file, another block writes dt_1.Rows[0][7], [8] and ["cod"]. When the table has no "cod" column, the named write throws. Since the indexed writes are probably tied to the same layout, I'll skip all three unless dt_1.Columns.Contains("cod"). When the column is missing, those fields are then left unset, which matches what that table seems to expect. I'm not converting these writes to names yet, because I don't know which columns 7 and 8 are in that layout.

In the grid key handler, b_act_dong is read from gr_lke.ActiveRow.Index with no null check, so it throws when no row is active. I'll guard it, and b_act_dong keeps whatever value it had before. I should check that the cases in the switch on my_key cope with that. Tests should cover three things: manifests with and without nv_phat carry the right values under the right column names, the "cod"-less table prints without an exception, and the key handler runs with no active row.